Loading a package fails outright when two subfolders hold files with the same name, because the name lookup throws on the duplicate. Checking a file's workspace status also crashes when no local workspace is set. Loading should go through in both cases, and the status check should simply return an empty result when there is no workspace.

Right now the loop fills filePathlist, keyed by the lowercased file name, by calling Add. When two subfolders contain the same name, Add throws on the repeated key and the whole load aborts. I'll assign through the indexer instead, so the later path replaces the earlier one and the load finishes. I'm not trying to keep every path per name. The row matching right below already gives the path only to the first matching row, so same-named files end up sharing one FilePath anyway. Making the key unique some other way would not agree with that, and it would not agree with how the lookup is read either.

getWorkspaceFileStatus documents that PackageWorkspace must not be null, but nothing enforces that. I'll return the empty status early when PackageWorkspace is null, as I already do for an empty fileName, and update the summary to match. Tests should cover a folder tree with a duplicate name, which must load and keep the later path, and a status lookup with no workspace, which must return an empty string.